The results controllers write out fully qualified type names such as Microsoft.Data.Sqlite.SqliteConnection inline in every action. They also carry using directives for Odyssey.WebAPI.Models and Odyssey.WebAPI.Services that nothing references. This adds noise and makes the files harder to scan. The controllers should read cleanly with conventional imports, and behaviour must not change.

In LevelTestReviewController, each action builds its connection with new Microsoft.Data.Sqlite.SqliteConnection(_db.ConnectionString). That happens in the academyCode listing path, in GetDetail, and in the review POST that takes a LevelTestReviewRequestDto. The file imports Odyssey.WebAPI.Models and Odyssey.WebAPI.Services, but I believe only the Models.Review and Services.Database sub-namespaces are used. I'll add a using for Microsoft.Data.Sqlite and shorten the three constructions to SqliteConnection. I'll also drop the two broad imports. Nothing else changes: the await using disposal and the try blocks stay as they are. The alternative of keeping the full names, or aliasing them, doesn't buy anything, because there is no competing SqliteConnection type that I know of. I still need to check that removing the parent-namespace imports doesn't strand some type I haven't spotted, such as a shared DTO or helper living directly in Odyssey.WebAPI.Models. If it does, the compiler will flag it.

The same cleanup fits ListeningResultController, which also has a SqliteTransaction cast, and the level-test submission controller. OpenAiService gets the same treatment for its fully qualified ILogger, which probably relies on implicit usings. This is a pure refactor, so a clean build and the existing endpoint tests are the check. No new test is needed.